The economy panel's public transport tourism income is wrong for tourist buses. Tourists riding them are counted toward tourism income as if some generic service earned it, but tourist buses earn only from tours. The tourism figure should reflect that: bus riders should add no bus income.

PollPublicTransportTourismIncome adds up GetTouristIncome over each transport type, each paired with the sub-service whose income it draws on. The TouristBus term is paired with ItemClass.SubService.None. So tourists on tourist buses are credited with income from a sub-service that does not match what tourist buses earn, which is tours. That probably inflates or misattributes the tourism total. The fix is to pair TouristBus with ItemClass.SubService.PublicTransportTours, in line with how the other terms name their own service. I will not special-case TouristBus or drop the term entirely, since a consistent pairing keeps the sum uniform.

For the test, I extend the existing economy panel test. I set the TouristBus tourist passenger average count to 50 in TransportManager. Then I assert that PollPublicTransportTourismIncome returns 0. In that test's setup no other service carries tourism income, so the result pins down that bus passengers add nothing beyond tour income. I need to check that the test setup leaves the tours income at zero.